In the JSON deserialization helpers, the local names are misleading. A method-local serializer is written `_serializer`, which looks like a field. A `StringReader` is named `sw`, which suggests a writer. Rename them across all the event-arg and danmu item parsers so the code reads clearly and consistently. Behaviour must not change.

Each parse helper, including the one for RefreshRoomDataEventArgs, creates a new JsonSerializer in a local called `_serializer`. It wraps the input string in a `System.IO.StringReader` called `sw`, deserializes through a JsonTextReader, and casts the result with `as`. A leading underscore usually marks a field, and `sw` reads like StringWriter. Both names mislead anyone skimming the code. I'm renaming them to `serializer` and `sr`. The only alternative the code suggests is pulling the serializer into a real shared field, but that would change lifetime and sharing, and it goes beyond a naming cleanup.

The same block is copied into the FollowItem, GiftItem, DanmuItem, JoinRoomItem, ErrorEventArgs, ReportEventArgs, MessageEventArgs and LogEventArgs parsers, so I rename them all together to keep them identical. I should check that no other field or local in those classes already uses `serializer` or `sr`. Semantics stay the same: the try block, the null on failure and the as-cast are untouched. Existing parse tests only need to keep passing, checking that valid JSON still yields an instance and malformed JSON still yields null.